The social tests' comments are tagged with job codes such as "O1", "O2", "O5" and "O6", and the file header lists them ("O1, O2, O5, O6, O7"). The lobby, PvP and core-table tests carry the same kind of tags (L1–L6, B1–B12, V1–V7, E1, H1 and so on). These codes mean nothing to a reader who lacks the list they came from. They also drift: O3 and O4 appear on tests although the header does not name them. I want the comments to say in plain words what each test pins down, with the opaque codes gone.

The social test class opens with a header comment listing the areas it covers: chat, friends, mail, teams and nearby players. It follows that list with a parenthetical "(O1, O2, O5, O6, O7)". Each test method then has a comment that begins with one or two job codes and a colon, such as "O5:" on the mail test or "O1, O6:" on the team-link test, and then describes the behaviour in prose. The prose already carries the meaning. The codes sit in front as a cross-reference to some outside numbering of jobs.

The trouble is that the numbering is not defined anywhere a reader of the tests would look, so the codes cannot be interpreted. They have also already fallen out of step with the header. The bind-by-code test is tagged O3 and the call-back list test is tagged O4, yet the header names only O1, O2, O5, O6 and O7. A reference that is both unreadable and inconsistent costs more than it gives. The same pattern appears in the other test classes: the lobby header says "jobs L1-L6, B1-B12", the PvP header says "jobs V1-V7", and the core-table tests carry E1, H1, H6, H10, B7, E10 and F15.

I could instead define the codes in one place, or fix the header so it lists O3 and O4. That would keep a second vocabulary that every new test has to be fitted into, and it would still drift. The descriptions already say what each test checks, so the simpler fix is to drop the codes and let the prose stand. The header keeps its list of areas and loses only the parenthetical. Each comment loses its prefix, and its first word is capitalised so it still reads as a sentence.

This is a comment-only edit. The test names, the [Fact] attributes, the [Collection("GameClient")] attribute, the assertions and the helper methods all stay exactly as they are, so no behaviour changes. I need to be careful with comments that run over two lines: only the first line carries the code, and the continuation lines keep their wording. I should also leave untouched any comment that mentions a real identifier. For example, "team_scenes" names a table, not a job code, and it stays.

The matching sweep covers the lobby, PvP and core-table test files, and probably other test files as well. Any comment still starting with a letter-digit code followed by a colon, or any header still listing "jobs", should be treated the same way. Afterwards I should search for the remaining pattern to confirm none is left.

No new test is needed, because nothing about what the tests pin down changes. The check that matters is that the suite still builds and every test still runs unchanged under the GameClient collection. It is also worth rereading each edited comment to make sure it still describes its test accurately once the prefix is gone.